The bolt-set lookup test on the steel database stops after checking grades, diameters and grade run names. It says nothing about next-size diameter lookup, head and nut widths, or washer/nut/head thicknesses, so a regression in those queries would go unnoticed. Add checks for these queries, including a set type that has no bolt head.

The existing test fixture loads a small bolt catalogue and checks it through AstorBase.Instance. It covers the set/grade/diameter column queries and GetGradeRunName, but not the lookups that detailing code probably relies on most: getNextAvailableBoltDiameter, getBoltHeadWidth, getNutHeadWidth and getBoltThicknesses. These are public methods on the same instance, so the cheapest way to cover them is to extend the same test against the same seeded data. A separate fact would only repeat the setup.

I want the test to pin down several things. Asking for the size after 20 in "ISO 4014" / "Nut-Washer" / "8.8" returns 24, and the found flag comes back true. Head and nut widths at diameter 20 both come back as 30. getBoltThicknesses gives washer 3, nut 18 and head 12.5 for ISO 4014. For "HAS" it gives the same washer and nut values but a head thickness of 0, because that set has no head. That zero case is the edge worth locking in. I'll compare the three out values as one tuple so a failure shows them all together. I still need to confirm that these expected values match the seeded fixture rows.